Several board managers declare locals and give them a throwaway value before assigning the real one. Examples are a list set to null or to a new empty list and then overwritten by the matrix call, or a string set to empty and only filled after the save loop. This trips analyzer warnings and makes the code look as if the initial value matters. I want these declarations folded into their real assignments, with behaviour unchanged, across the board managers.

In this file's type4Bonus, the local coordinats is declared as null and then immediately assigned from getSquareBonusMatrix(x, y, 1). In tutorialStep's "connection" branch, connectionMatrix is created as a new List<Vector2> that is discarded straight away when getConnectionMatrix(x, y) is assigned. In the board save coroutine, boardText starts as string.Empty inside the try block, and its only later write is the string.Join over boardTextModuleList. Nothing reads any of these initial values, so they are dead stores. The empty list is also a needless allocation.

The fix is to declare each variable at its real assignment. I keep the explicit List<Vector2> and string types to match the surrounding style and do not switch to var. Moving boardText's declaration down is safe because it is only used after the loop and stays inside the same try block. The PlayerPrefs.SetString call still receives the same joined text. In tutorialStep, connectionMatrix.Add on the returned list behaves as before, because the old empty list was never the one being added to.

The same pattern appears in the other board managers: the bonus, classic, endless and level variants. I am cleaning those the same way, and in a couple of places I am also dropping redundant casts such as the Color32-to-Color cast passed to DOColor and the GameObject cast on Instantiate. These cleanups are purely behaviour-preserving, so the checks are that the project compiles, that a saved board string round-trips through setupScene as before, and that the tutorial highlight still covers the tapped tile.